A RealtimeAnimation that names the clips it should drive in specificAnimations should behave exactly like one that drives the object's clip by default. A realtime clip should keep running through a pause, and a time-scaled clip should freeze while paused and then resume. Today the listed path is not covered by tests, so a slip in it could leave named clips misbehaving during slow motion and pause.

The slow-motion test already builds clips through the Clip helper in four modes. Judging by the names and flags, these are realtime or scaled, each with or without sync. It checks where each object has moved after a pause and after the unpause. Every one of those objects leaves specificAnimations empty, so the branch where clips are given by name is never exercised. I still need to look inside RealtimeAnimation and confirm that the named clips go through the same realtime and scaled stepping as the default clip. If they take a different lookup or skip sync, that is probably where the bug lives, and I fix it there.

To pin this down I add two more objects, RealSyncListed and ScaledListed. Each gets specificAnimations set to its own animation.clip, so only the selection path differs from the existing cases. While paused, the realtime-sync one should track Time.realtimeSinceStartup to one decimal place, and the scaled one should hold at 0.5. After the unpause with physics running at 1/30 steps, the scaled listed clip should land between 1.4 and 1.55, the same range as the unnamed scaled clip.